The repository layer does not recognise four newer system columns: the extended flags, the persistent-lock indicator, the document-markup indicator and the redaction-log indicator. These columns cannot be mapped from their column IDs to system columns, and they get no display-name resource key, so they show up blank or go unhandled wherever system columns are listed or used. All four need the same support the existing system columns already have.

There is a table of ColTypeRelation pairs that ties each SystemColumn to its ColumnID. A Dictionary<ColumnID, SystemColumn> is built from that table and sized to relations.Length. HasAltEdoc is the last entry today. Separately, a switch returns a resource-key string for each SystemColumn, such as "column_hasaltedoc", and falls back to "" in the default case. The new enum members FlagsEx, IsPersistentLocked, IsDocMarkup and IsRedactLog are probably defined in another file along with their ColumnIDs. Until they are also added here, the ID lookup misses them and the name lookup returns the empty string.

I'll append the four relations to the end of the array, which means adding a comma after HasAltEdoc. Then I'll add four cases to the switch, returning "column_flagsex", "column_plocked", "column_docmarkup" and "column_redactlog". The dictionary capacity follows from the array length, so nothing else in this file has to change. I still need to check that the matching resource strings exist and that no ColumnID appears twice in the relation table, since a duplicate would break the dictionary build. A test should confirm that each new ColumnID maps back to its SystemColumn and that each new column returns a non-empty display key.